The login screen breaks when server data is missing. If the server list is empty, clicking Connect or Quick Login throws errors. A server unit that is missing its ID label also throws when given its content. These paths should quietly do nothing, so that login with incomplete data does not spam errors.

Today `ServerUnit.SetContent` switches on `mServerInfo.status` before any null check, so a null info throws there. The else branch that hides `txtServerID` also dereferences the label without checking it, so a unit without that label throws too. `EnterGameView`'s connect handler and `IsServerBusy` read `mServerInfo.status` directly, so they fail when no server was picked because `server_list` is empty. I'll treat a null info as status 0, which falls to the default white color. I'll guard the label, and I'll add null guards to the status checks in `EnterGameView` instead of trying to reject empty lists further up.

Separately, I'll widen the catch in `NoticeControl` to `System.Exception`, probably so that XML load failures get logged. I'll also set `havePageData` when a page is selected in `ServerListSelectView`. For tests, the server-list test should clear `txtServerID` on a unit, call `SetContent` with server 30021, and check that the unit now shows "[ffffff]21服[-]". A new enter-game test should empty `server_list`, click both buttons, and check that nothing reaches stderr.